The SeleccionarCertificado tests only confirm the 500 "not implemented" error, because the selection dialog used not to exist under Mono. The dialog now opens, so the tests should choose a certificate or cancel it. They would then confirm the certificate picked and the cancel result without anyone at the keyboard.

SeleccionarCertificado shows the certificate list in a modal dialog and only returns after the user closes it. A test cannot press a button after the call, because the call blocks. So I start a Windows.Forms timer on the test thread just before the call. The dialog's modal loop pumps that thread's messages, so the first tick (about 100 ms) runs while the dialog is open. The tick stops the timer so it fires only once. It takes Application.OpenForms(0) and calls PerformClick on its AcceptButton or CancelButton.

This assumes the dialog is the only open form and sets both buttons. If the one it presses is missing, the tick fails instead of pressing anything. I make the helper Public in the Entorno module so PdfNetTests can call it by name. The tests should pin down two cases. Aceptar returns 0 with the stored certificate. Cancelar returns 500, because the empty collection has no (0), and leaves elegido as it was before.